When a user picks a different quality preset in the launcher settings, the preset's FPS mode and render scale don't reach the live settings. Only FPS and bitrate do. Also, choosing a non-custom preset while advanced mode is on can restore the wrong preset. Selecting a preset should apply all of its values and keep that preset.

In the quality setter, I copy FPS and BitrateMbps from stagedVridgeSettings into VridgeSettings.Current and then call UpdateLiveSettingsWithDebounce. The comment there says quality changes the bitrate. In practice the staged settings also compute FPSMode and RenderScale from the quality, and those never get copied. So the live settings keep stale FPS mode and render scale until something else syncs them. The fix is to copy those two fields too, before the debounced update, and to correct the comment. I'd rather copy explicitly than replace the whole Current object, because the setter already copies field by field on purpose.

The preset branch has an ordering bug. It sets IsAdvancedModeActive to false before it records lastNonCustomPreset. Turning advanced mode off probably restores lastNonCustomPreset, so it restores the previous preset rather than the one just chosen. I'll store lastNonCustomPreset before toggling advanced mode. A test should check two things: after picking preset B with advanced mode on, preset B stays active, and Current's FPSMode and RenderScale match the staged values.